The main form's handlers refer to the app mode and to which manager control was last focused under several different names. Depending on the file, the mode is a ProgramModes, Modes, AppModeEnum or similar value, and the manager control is named as Files/Folders, a ManagerControl member, or a BELVAZA_GUI_ELEMENTS constant. Because of this, the shared form code does not agree with itself and probably does not build, and it is hard to tell which check means what. The context menu, rename, delete, start, properties, refresh and new-folder commands in this file should test mode and last control against the one set of names that the rest of the form uses. Their behaviour should stay exactly as it is now.

This file holds the context-menu and command handlers of frmMain. Most of them branch on AppInfo.Mode with ProgramModes.Manager, ProgramModes.Tasks and ProgramModes.Editor. Several also branch on Manager.LastControlSelected with ManagerControls.Files and ManagerControls.Folders. Other partial files of the same form are moving to AppModes (Welcome, Tasks, Manager, Editor, Study) and to ManagerControls.ListView, ManagerControls.TreeView and ManagerControls.DownloadsTab. For example, tvFolders_Enter now stores ManagerControls.TreeView. If this file keeps the old member names, either it will not compile or its comparisons will never match what the rest of the form writes into LastControlSelected and Mode.

The fix here is a straight rename with the same branch structure and the same calls. ProgramModes.X becomes AppModes.X for Manager, Tasks and Editor. Files becomes ListView and Folders becomes TreeView. I could keep the old names as aliases in the enum, but then two spellings would remain for one value, and that spread is exactly what causes the confusion. So I update the call sites instead. The other partial files get the same treatment. Wherever the enums are declared still needs a look, to confirm that ListView and TreeView exist and that no old member names are left.

The edge cases are the values that no Case handles. When LastControlSelected is DownloadsTab, which the tab-change code sets for the Notepad tab, the menu-opening Select Case falls through. The comment already says that other values leave visibility as it was. The delete and properties dispatchers likewise do nothing for that value. That is unchanged, but the rename must not silently map DownloadsTab onto one of the handled branches. Modes such as Welcome or Study also still fall through in these handlers, as they do now.

A test should pin down the dispatch. Focusing tvFolders and then invoking properties or delete should reach Manager_FolderProperties or Manager_FolderDelete. Selecting in lvFiles should reach the file variants. In Editor mode, properties should call Editor_FilePropertiesShow. In Tasks mode, delete and start should route to the Tasks_ handlers. The context menu should show the task-create items for the list view and hide the folder-create items, and the reverse for the tree view.